The special-event "event finished" popup no longer builds against the current engine UI library. The library has changed its API. Tween is now used as a static class rather than a namespace. The parent anchor reference and the vertical centre anchor have new names. The anti-spill options the popup's text fields ask for no longer match what we can use. The localization helper also has to be brought into scope. The popup should compile again and look the same as before: centred window, title, rank, no-rank text and the level-up box.

This menu builds its layout in code. It creates a ContainerControl for `_window` with anchor bounds taken from `size`, anchors it to its parent, and centres it horizontally and vertically. It then places a title, a rank caption, a large `_rank` number and a multiline `_noRank` message, each with its own font, colour and anti-spill setting. It also creates a `LevelUpUnlockBox` and anchors it the same centred way, with its continue and close buttons both wired to `OnClaimRewards`. None of that logic needs to change. What breaks is the vocabulary it uses from the engine UI layer.

Other menus being updated at the same time show the pattern. `Ixtarex.Engine.UI.Animation.Tween` is now imported with `using static`, so Tween is a type whose members we pull in, not a namespace. `VerticalAnchor.Middle` becomes `VerticalAnchor.Center`, which also matches the existing `HorizontalAnchor.Center`. In this file `AnchorReference.ParentControl` becomes `AnchorReference.Parent`. `LocString()` is called on several keys, including `event.EVENT_FINISHED_TITLE`, `event.EVENT_FINISHED_RANK` and `event.EVENT_FINISHED_NO_RANK`. It probably needs `Game.Utils` in scope now, so I add that using next to the others.

The text fields are the part that needs care. The title, `rankTitle` and `_noRank` currently use `AntiSpillType.All`, and `_rank` uses `AntiSpillType.After`. I am setting all four to `AntiSpillType.None`. One alternative is to keep the old values if they still exist under new names. Another is to turn the spill handling off only where it fails to compile. I would rather have one consistent setting across this popup than mix modes I cannot map one-to-one. This is not a pure rename, though. Spill handling affects how glyphs at the edges of a text box are treated. So I need to check on screen whether the 150-size `_rank` digits and the 120-size italic title still fit their boxes without clipping.

Edge cases are mostly about layout. The `_window` and the level-up box both depend on the parent anchor and the vertical centre anchor resolving the same way they did before. `popupBg` copies `_window.X` right after the window is added, so if the renamed anchor resolves later or differently, the background could be offset. `_noRank` starts hidden and is multiline, so its wrapping with the new anti-spill mode only shows up for players without a rank. That case needs checking on purpose.

Beyond this file, the same renames have to be applied in every menu that uses these enums or the Tween import. Some of those other files use enum names that have changed in different ways, not just Middle to Center. I cannot treat this as a blind search-and-replace. Each call site has to be checked against what the library now exposes. I also need to check whether anything here relies on an Easing or Tween member that moved when Tween became a static class.

For testing, the build itself catches the renamed identifiers. The behaviour worth pinning down is visual. The event-finished popup should open centred in its parent at several resolutions. The title and rank text should sit bottom-aligned in their boxes without clipping. The no-rank message should wrap inside its area. The level-up box should appear centred, and both of its buttons should still trigger `OnClaimRewards`. A screenshot comparison against the current release is the most direct check that the anti-spill change does not alter how the popup looks.